ECU objects built through three of their constructors show a blank supplier, even though the caller passes a supplier mnemonic. Type and name text keep the mnemonics they are given, but the supplier value is dropped. Anything that displays or compares the supplier for these ECUs gets nothing. The supplier should be kept in the same way as type and name.

Three constructors share the same pattern. Each builds TypeText and NameText as TextData with Guid.Empty and the matching mnemonic, then sets Mnemonic. SupplierText, however, gets a parameterless TextData. The supplierMnemonic value is in scope in all three but never used, so the supplier is lost when the object is built. I will build SupplierText the same way as its siblings: Guid.Empty plus supplierMnemonic. These constructors receive mnemonics but no text identifier, so there is no real Guid to resolve here. Matching the existing TypeText and NameText pattern keeps the three fields consistent. I will also drop the trailing whitespace on those lines.

One edge case is a null or empty supplierMnemonic. How that behaves depends on the two-argument TextData constructor, which I still need to check. Callers may also have relied on SupplierText being empty, for example to detect an unknown supplier, so those call sites need a look. A test should build an object through each of the three constructors and check that SupplierText holds the given mnemonic with Guid.Empty, just as TypeText and NameText do.